The program dies at startup when run under Mono on Linux. Setting the process's maximum working set throws there, because that platform cannot set one. The same build should start on both Windows and Mono. The using directive also has to match the update namespace now named TalmeRia.Update.

At startup, Program changes the current directory to the common folder. It then caps the working set of the current process at 50000000 bytes by assigning MaxWorkingSet. On Windows that works. Under Mono on Linux the setter cannot apply a limit and raises System.ComponentModel.Win32Exception. Nothing catches it, so startup fails before logging even begins. The limit is only a resource hint, so losing it on a platform that cannot honour it is fine. I could check the OS first, but catching the specific Win32Exception is narrower. It also copes with any other platform that refuses the call with a Win32Exception, and it does not hide unrelated errors. The comment should say why the catch exists.

Separately, the updater types now live in TalmeRia.Update, as the new UpdateType enum and the Monitor form's using show. So the using directive for TalmeRia.Updater has to change, or the file will not compile. A test should check that startup continues when setting MaxWorkingSet throws Win32Exception.